Code throughout the project identifies bays, fittings and positions by comparing typeIndex against the bare literals 1, 2 and 3. Readers must rely on comments, or remember the mapping, to know which is which. Those checks should name the object kind they test. Behaviour must not change.

In this file two branches compare typeIndex to 1. The depth-scaling branch keys on preObj.typeIndex and scales only models with yIndex 0. The colour branch keys on postObj.typeIndex and treats the face group with yIndex 1 as the front. The only hint that 1 means a bay is a trailing comment about shelves. The same literals recur in ModelID, in the AnimationObj insert ordering, in the glTF export and in SpannerAnimation's face sizing. So the fix is shared named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition), not a local alias or per-file helper. That gives every caller one source of truth.

The constants have to hold exactly 1, 2 and 3, so each comparison stays equivalent. Here the work is a literal swap. I keep the pre/post asymmetry and the yIndex choices as they are, because changing those would alter behaviour. Other literal uses of typeIndex elsewhere still need a search. A test should pin the constant values and confirm that ModelID prefixes are unchanged.